In the Arduino view model, the PowerButton display does not refresh. When the Error zone's pattern changes, or when the other zones' bindings are refreshed as a group, the power button keeps showing stale state. It should update just like FrontPanel, LeftSide and the other zones.

Right now UpdateUiPattern switches on MonsterCoveZone and raises a property change for each zone's bound property: Skull maps to FrontPanel, and the bottom zones map to the side properties. MonsterCoveZone.Error, which the UI shows as PowerButton, has no case that raises a property change. In one view model it falls to the default branch, and in the sibling view model it has an explicit empty case. Either way, nothing tells the binding to re-read. The bulk refresh method raises On, ArduinoZones, FrontPanel, FrontConnectors, LeftSide and SelectedProfile, but skips PowerButton as well. So the power button only looks right after something else forces a full rebind.

The fix is to add an Error case that raises PowerButton and to include PowerButton in the bulk refresh list. I'm not changing the default branch or the wider mapping, because the gap is just one missing name. Both view models share this pattern, so I'll fix both the same way. I'll also drop the comments that describe the gap. A test should set the Error zone's pattern and assert that PropertyChanged fires for PowerButton. It should also trigger the bulk refresh and check that PowerButton is among the names raised.